The sparse-matrix validation code uses misleading flag names. `rngok` is set when an index is out of range, which is the opposite of what the name says. `ijsorted` is set when entries are out of order. Rename both flags so they say what they mean, without changing behaviour, so readers don't misread the checks.

The validation runs two loops over the triplet arrays. The first sets `rngok` to true when any `msubi` or `msubj` entry is negative or not below `mdim0`/`mdim1`. The second sets `ijsorted` to true when a pair is not strictly increasing in (row, column). After both loops, `rngok` throws "Invalid matrix data" and `ijsorted` throws "Unsorted matrix data". Both names read as the success condition while they actually mark the failure, so someone skimming `if (rngok) throw` could easily think the logic is inverted. I'll name them `outofrange` and `unsorted`. Flipping their meaning and negating the tests would touch the logic for no gain.

Only the names change. The conditions, the order of the two throws and the message texts stay exactly as they are. The same block sits in another file, and I'll rename it there too so the two stay consistent. While in the code, I'm also removing stray doubled semicolons in the fusion sort/merge code. Tests should still check three cases: out-of-range indices give "Invalid matrix data"; duplicate or descending pairs give "Unsorted matrix data"; data with both problems reports the range error first.